The Zenlalio frame-system settings class has GetSchema, ReadXml and WriteXml methods, but VB.NET does not treat them as the IXmlSerializable implementation. The same gap exists for interface members in several other frame systems. The project should build cleanly. XML serialization of these settings should go through the class's own read and write logic, so values like Winddruck and Schneelast round-trip as intended.

In VB.NET, a method with the right name and signature does not satisfy an interface member. Each member needs an explicit Implements clause. Right now GetSchema, ReadXml and WriteXml in this class are plain public methods. If the class, or an interface it takes on, requires IXmlSerializable, the compiler reports those members as unimplemented. If the interface isn't recognised at all, XmlSerializer probably ignores these methods and falls back to reflecting public properties. Either way, the custom logic never runs: name-based dispatch on read, and invariant XmlConvert output on write. The fix is to bind each existing method to its interface member. I'll leave the method bodies untouched instead of adding separate private interface shims. ReadXml and WriteXml stay Overridable, so derived classes still override them and interface calls reach the override.

The same missing-clause pattern shows up across the other frame systems. It covers IGestellsystem members such as Aufstaenderungswinkel_Grad and platziereModule, and the Kragarm properties on the one- and two-dimensional interfaces, so those get the same treatment. One thing I still need to check is whether each of those classes actually lists the interface in its Implements statement. A test should round-trip a settings object through XmlSerializer and confirm that WriteXml's elements appear and are read back.